When the last ice block in a level melts into rock, the spawner keeps running and the spawn point stays in the scene. The level should be treated as finished and the spawner should close. The key-clone lookup fails the same way and also needs fixing.

In GameStatus, the checks for missing objects compare through RuntimeServices.EqualityOperator against the strings "null" and "NullObject" instead of against a null reference. GameObject.Find and FindGameObjectWithTag return a real null when nothing matches, so these comparisons probably never succeed. As a result, Instancer2.CallStart is never set to false once the ice is gone. The key fallback that searches for "Key(Clone)" and then "Key(Clone)(Clone)" probably never runs either. The fix is to compare Ice and KeyPresent with == null. I'll also replace the misleading comments with short ones that state the intent.

The gameplay test that melts a block twice currently asserts that the SpawnPoint still exists, and it is named as if the spawner rearms. That expectation only held because of the broken comparison. When the block turns to rock it is the last ice, so the test should now assert that SpawnPoint is gone, and its name should say that the last ice closes the spawner. The rest of that test, the rock position and the Yawn sound, stays as it is.